In the user save validation, the flag recording whether another user already has the submitted login is named `temp`. That name says nothing about what the flag means, so the uniqueness check is harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

When `model.Name` is non-null, the controller checks login uniqueness against `_db.DicUsers`. For a new user (`model.Id == 0`) it asks whether any user has `Username == model.Name`. For an existing user it also excludes the record's own `Id`. If a match is found, it adds the model error "Пользователь с таким логином уже существует". The result sits in a local called `temp`, so anyone reading the branch has to trace both queries to learn what the boolean means.

I'll rename it to `loginExists` and touch nothing else. The queries, the `Id == 0` split and the error text all stay the same. The variable is scoped to this block, so nothing else in the project needs updating. Folding the two branches into one query is possible, but that changes logic rather than naming, so I'm not doing it here. Existing tests of duplicate-login rejection, for both new and existing users, should pass unchanged.